Every place that looks up a session's SQL text has to cast `SqlIndex` to `int` before indexing the statement master list. That happens in the SQL Server, MySQL and Postgres session views, in the blocking-queries fill, and in the report export. The index is meant to be a list position, so it should already have the type a list index takes and be usable as it is. Callers should look up the statement text directly with `SqlIndex`, and valid indices should keep returning the same statements they do today.

Today each handler in this view takes the active or selected row (a `Session`, a Postgres session `pg`, or an item from `BlockingQueriesList`) and reads its statement from the matching `SqlStatementMasterList` on `SqlHistoryData`, `MySqlHistoryData` or `PgHistoryData`. It does this with `(int)session.SqlIndex`. The explicit cast means `SqlIndex` is not declared as `int` right now. It is probably a wider integer or some other numeric type. Every lookup quietly narrows it at the point of use, and the report export does the same with `history.SqlStatementMasterList[(int)session.SqlIndex]`.

The real need is for `SqlIndex` to be exactly what it stands for: a position in a list. If the property is typed as `int` on the session classes and on the Postgres session class, the lookups can index the lists directly. Then any narrowing happens once, where the index is assigned while history is collected, and not separately at each of the many readers. I prefer that to a shared helper that wraps the cast. A helper would still leave a mismatched type on the model and only hide the conversion, while fixing the declared type makes the compiler confirm that every reader agrees.

Edge cases concern the values. A cast from a wider type in an unchecked context can truncate a large value into an unrelated position. With an `int` property, that risk moves to wherever `SqlIndex` is set, and that code still needs a look to be sure it produces in-range values. An index outside the list throws, as it does now. The comment in the reports code says the outer catch takes that exception and no report is shown. In this view, most handlers already return early before the lookup under some guard, and those guards stay as they are. Blank or whitespace statements are handled the same as before: either the editor keeps its text or it is cleared first, depending on the handler.

Beyond this file, the property declarations on the session types and the Postgres session type have to change. So does every place that assigns `SqlIndex`, since it may now need an explicit conversion. Other readers that cast, such as the report export, should drop their casts too. I also need to check any serialization or data binding that depends on the old property type.

A test should check that a session with a given `SqlIndex` gets back the statement at that position in each of the three master lists. It should check that the blocking-queries fill sets `Sql` from the same positions. It should also check that an out-of-range index still throws and is handled, not silently mapped to another statement.